When a game starts with the local player holding fewer than 15 tiles and the turn on another seat, the client treats it as the local player's turn to draw. The player should instead wait until their own turn comes round.

In the game-start handler, once the view model is initialized and the game is in play with a local player, I set Me and Turn, then derive TurnState only from hand size. A 15-tile hand gives MyTurnAfterDeckOrLeft, and anything else gives MyTurnBeforeDeckOrLeft. The comment even says the local player is never marked NotMyTurn at game start. That holds only when the game opens on my seat. A later game can start on another seat, and then my 14-tile hand is wrongly treated as one that must draw now.

The fix is to compare Turn with Me.Seat for the non-15 case. A match means must-draw, otherwise NotMyTurn. A 15-tile hand stays MyTurnAfterDeckOrLeft regardless of seat, since it has already drawn. I don't need to rework the NextTurn path, because it already moves the state when the turn reaches me. A test should start a game with Turn on another seat and a 14-tile hand, then check that TurnState is NotMyTurn. That test needs GameStarted and the other callbacks stubbed on the GameManager.